Encrypted PDFs cannot be read correctly today. The reader takes in the header, the cross-reference sections and the trailer, but strings and streams in files protected by the standard security handler stay enciphered. Documents that open with the empty user password should read like unencrypted ones.

Right now ReadDocument reads the header and version, reads the trailer and cross-reference sections, and hands the cross-reference to the ObjectCacheStore. Nothing looks at the trailer's /Encrypt entry. Every string and stream the reader resolves later is returned exactly as stored, which for an encrypted file is ciphertext. The store only needs the cross-reference to resolve references, so I don't want to involve it. I'll set up decryption in the reader, right after the trailer is known. I'll call DecryptionContext.Open from the security namespace on the trailer with the empty password, the common case where a file has only an owner password, and pass the result to the reader's Decryption.

Open presumably has to cope with a trailer that has no /Encrypt entry, probably by returning a context that leaves bytes alone. I still need to check that, along with how it handles files that need a real user password. The tests pin down key derivation for each cipher: RC4 at 40 and 128 bits, AESV2 and AESV3. Each one decrypts the Title of object 2 to "Hello, world" with both the empty password and "owner".